The generated config readers (map properties, play config, buffs, sponsors, random cars, box odds and similar tables) pull every number out of the JSON with a double cast: first to the number node type, then to Int32 or float. This is noisy and hard to scan, and the file imports System only to spell Int32. I want each number field to be read from its node with a single conversion to the field's own type. The loaded values must stay exactly as they are today: whole-number fields still drop any fraction, and float fields keep theirs.

Each reader currently checks that a key exists and is not null. It then casts the node to JsonNode_ValueNumber and casts that again, explicitly, to Int32 or float. Almost every field follows this pattern: id, coin, resid, type, aicount, the UsePlayConfig counters and CurBody0 to CurBody3, BufId, the box odds fields pai1, tire1 and the rest, and the caseboxitem probabilities. NeedTime and UseTime in BufItem are the only float reads in the hunks. The `using System;` at the top probably exists only so that Int32 resolves.

The inner cast to JsonNode_ValueNumber is the part that carries meaning, because it says "this node is a number". The outer cast repeats the field's type, which the compiler already knows from the assignment target. If the number node converts implicitly to int and to float, I can drop the outer cast everywhere and keep the inner one. Each line then reads as "assign this number node to the field". Once no Int32 is left, I can remove the System import. The generic collections still need System.Collections.Generic and UnityEngine, and MyJson stays too.

The other obvious option is a helper such as a GetInt(jb, "key") that also folds in the ContainsKey and IsNull check. That would change the shape of every generated block and the generator's template. The ask is narrower than that. Keeping the existing guard structure means the diff stays mechanical, and the generator only needs to stop emitting the outer cast. I will leave the null and missing-key guards exactly as they are, so a missing field still leaves the default untouched.

The edge case that matters is fractional input. The comment on the first id read, and the boxprobconfig summary, both promise that a fractional value in an int field does not survive as a fraction. The NeedTime comment says the opposite for floats. Both comments stay, and I only reword "Int32" to "int". That means the implicit int conversion on the number node has to behave the same as today's explicit one: truncation, not rounding. I need to check how the MyJson number type implements this. If it is missing, I need to add it with the same semantics the explicit operator uses. I also have to make sure that giving the node both an implicit int and an implicit float conversion does not make any assignment ambiguous. Each target here is a typed field, so overload resolution should pick the exact match. Fields that are not converted here, such as numrange, aispeed, LeaveTime and cost, keep their current reads.

Outside this file, the MyJson number node probably needs the implicit operators, and the config generator template should emit the new form so regenerated files do not bring the double casts back. The explicit operators may still be used elsewhere, so I will leave them in place. The small UiChangeCar tidy-up, which reuses the already computed id when setting CarIndex, does not depend on this.

A test should load a small JSON object into one reader of each kind and pin down three things. An int field given a whole number matches. An int field given something like 2.5 comes out with the same whole value the old explicit cast produced. A float field such as NeedTime keeps 2.5. It should also cover a null or absent key leaving the field at its default, so the guards are proven unchanged.